The sprite-loading code in the MDX_1 classes is cluttered with conversions that do nothing. It calls ToString on values that are already strings, casts values that already have the right type, and routes literal zeros through Convert. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

The SpriteResimler constructor stores filename1 in filename, then passes filename.ToString() both to the Bitmap constructor and to TextureLoader.FromFile. Since filename is probably a string field, ToString just returns the same instance, so the calls are noise. The same pattern shows up in the other sprite classes in MDX_1. One has a (int) cast on FrameCount inside the modulo. Another builds a Point from System.Convert.ToInt32(0). I'll drop the ToString calls and pass filename directly. I'd rather do that than rename or retype fields, because that would widen the change for no gain.

Edge cases: if filename were ever null, ToString would throw a NullReferenceException right there. Without it, null goes on to Bitmap and FromFile, which probably throw their own exceptions. I'll check that the field is declared as string, and that FrameCount is already an int so removing the cast still compiles. There's nothing to test beyond confirming that sprites still load and animate the same way.